Two local variable names in the alignment code read wrong and make it harder to follow. In the Y-axis skew correction loop, the running sum of pad X differences is spelled "parXSum" when it means pad. In the routine that draws the dashed grid, the pen is called "bluePen" but is created black. Rename both so each name matches what the variable holds. Behaviour must not change; this is purely for readability.

The skew loop walks each pair of neighbouring rows in pad, adds up the X deltas of pad and of ring across every column, plus the ring Y deltas, and stores (padX − ringX) / ringY in angle[row]. The first accumulator is called parXSum, which looks like a typo for pad next to ringXSum and ringYSum. I'll rename it padXSum everywhere it appears: the declaration, the accumulation and the angle formula. In drawXYAxes the pen is built with Color.Black and DashStyle.Dash and used for both the horizontal and vertical grid lines, yet it is named bluePen. Calling it blue would mislead anyone who goes to change the colour. Rather than make the colour match the name, I'll keep black and call it gridPen, since it exists to draw the grid and that stays true whatever the colour.

Both variables are local, so nothing outside these methods can refer to them, and no other file needs touching. Loop bounds, the arithmetic and the drawing calls stay exactly as they are, so output is unchanged. No new test is called for; if the skew calculation or grid drawing has existing checks, they should still pass unmodified. The one thing to confirm is that every use gets renamed, which the build will show.